Double-clicking several tracks in quick succession leaves more than one play-time loop running. When the current track ends, each of these loops tries to move on, so playback skips ahead by more than one track, or the random-play history gets extra entries. Only the most recently started loop should update the controls and advance the playlist, and it should advance exactly once.

Right now the loop that showPlaytime starts keeps going as long as stopshowPlaytime is false. The places that stop it set the flag and then set myVisualPlayingThread to null, and the comments there say that clearing the reference does not end the thread. The trouble is that a new call to showPlaytime probably resets the flag, or a start path starts a new loop without the old one ever seeing the flag. Either way, older loops survive. Each of them then notices the end of the track and moves on to the next one. Joining or aborting the old thread from the UI thread could deadlock, because the loop marshals work to the UI. So I make each loop check that it is still the current thread. It keeps running only while myVisualPlayingThread equals Thread.CurrentThread. Once a newer call replaces the field, or a stop path nulls it, the old loop exits on its next check.

One edge case is the field assignment itself. The lambda cannot run before the new Thread is assigned to myVisualPlayingThread, because the Thread constructor does not start it, so the check would not fail at once. I need to confirm that the thread is started only after the assignment. The comments in this file, and in the file with the stop sequence, need updating to say that nulling the field now ends the loop. A test should double-click several tracks, force the end of the track, and assert that playback moves on exactly once. It should cover both sequential play and random play, where _lastPlayedList should contain a single entry.